The more-products view and its controller have several unclear or misspelled names. The message box controller parameter is called `idmbc`, one handler is `OnEmptCart_Click`, and two regions are labelled "Appeareance" and "lala". These names should be readable and correctly spelled so the code is easier to follow. Behaviour must stay the same.

Both constructors of iDeskMoreProductsNew take the message box controller as `idmbc` and store it in oMessageBoxControl before InitializeCart runs. The name tells a reader nothing. I'll rename the parameter to `messageBoxController` in both overloads. The controller's constructor passes the same object, so it gets the same rename there to keep things consistent. The assignment order stays as it is, because the doc comment says InitializeCart depends on the message box and currency format already being stored. I'm only renaming locals and parameters, not the oMessageBoxControl field, so callers are unaffected. C# allows named arguments, though, so I should check for any call site that passes `idmbc:` explicitly.

While I'm in the controller I'll fix the other names too. `OnEmptCart_Click` becomes `OnEmptyCart_Click`, in both its declaration and the btnEmptyCart wiring. The region "Appeareance" becomes "Appearance", and "lala" becomes "ImagesBasePath" to match what it wraps. A test only needs to show that the project still builds and that clicking Empty Cart still raises EmptyCartClick.